Converting part files to .solid files has no automated checks. I want tests that run the conversion for round and rectangular pipes and check the cuts written. The corner rounding of rectangular sections must keep giving the same results while the shared geometry helpers are changed for this.

In the corner-snapping code, RR is the distance of a point from a corner arc. It takes the square root of the absolute value of Tekla2Solid.Y2PlusZ2MinusR2, called with the point's offsets from the corner centre: |Y| − (height/2 − R) and |Z| − (width/2 − R). It then subtracts R and takes the absolute value. That call currently passes only the two offsets. I am giving Y2PlusZ2MinusR2 an explicit radius argument, so this caller has to say which radius it means. I pass 0, which keeps the value at y² + z², and leave the "− R" after the square root.

Passing R and dropping the later subtraction looks tidier, but it would be wrong. sqrt(y² + z² − R²) is not sqrt(y² + z²) − R, so RR and the snapping would change. The other callers of the helper still need a look to confirm which radius each one intends.

For tests, a rectangular pipe's cut points should lie on the rounded-rectangle outline within a tolerance. A round pipe's cut points should sit at its inner and outer radii.